Deleting an extended slice from the wrapped list of MailSyncRequest objects removes the wrong elements. A step of -1 removes from start forward instead of backward, a step of 1 takes the slow per-element path, and larger positive steps skip elements. A negative slice end also resolves one position too far. Deletions and slices should match ordinary Python slice semantics.

For a step of -1 the delete helper calls slip.RemoveRange(start, length). But the slice walks backward from start, so the elements to drop are the length items ending at start, not the ones beginning there. A step of 1 currently goes through the loop. There, every RemoveAt(j) shifts the later elements down by one before j += step. With a positive step that lands one position past the intended element. For step 1 that is one past it, so it skips every other item. I'll give step 1 its own RemoveRange(start, length). For -1 I'll use RemoveRange(start - length + 1, length). In the loop I'll advance by step - 1 when step is positive and keep the plain step when it is negative. Moving backward is not affected by the shift, because the removed element lies above the next index.

The end normalisation in the slice code adds Count + 1 to a negative end, so -1 becomes Count instead of Count - 1. Python adds just Count, and I'll change that too. Tests should cover deletes with steps 1, -1, 2 and -2, plus a slice with end -1 on a five-element list.